Render progress crashes as soon as more than one listener subscribes to OnFFmpegRenderProgress. That now happens because the progress recorder subscribes alongside existing handlers. Progress should still be raised without blocking the render, and every subscriber should get each update.

Right now the progress method checks that OnFFmpegRenderProgress has subscribers, computes the value with RichMediaComposition.LERP(a, b, t), and calls BeginInvoke on the whole event delegate, passing its EndInvoke as the callback. Delegate BeginInvoke only works on a delegate with exactly one target. A multicast delegate throws, and the existing comment already says so. subscribeToAllEvents is about to attach a handler to OnFFmpegRenderProgress that feeds recordProgress. That makes a second subscriber likely whenever a client is also listening, so this call would start failing.

I'll keep the fire-and-forget behaviour. I'll walk GetInvocationList() and BeginInvoke each single-target Action<object, object>, pairing each call with that same delegate's EndInvoke so every async call is completed. A synchronous Invoke would fix the crash but block rendering on slow handlers. One thing still needs a look: BeginInvoke on delegates is unsupported on .NET Core, so the target framework matters. Handlers now run concurrently, which is why recordProgress takes a lock. A test should attach two handlers and assert both receive the id and value without an exception.